The command-link page control sizes itself wrongly. It widens labels that already fit. After ClearOptions, its preferred height resets to zero and ignores labels that are still there. It also keeps a default command link that has already been removed. Clearing options should leave sizing and default-button state consistent with what remains.

Right now, when a label is added, the width check compares l.PreferredWidth plus the panel's horizontal padding plus 20 against l.Width. That check fires even when the text already fits the label. The label is then set to its preferred width and the page is resized, so pages grow for no reason. The label's own need is simply PreferredWidth against Width. The page width can still add the padding and the 20 once it decides to widen.

m_preferredHeight is a running sum over labels and options. ClearOptions sets it to zero, which drops the label contributions even though the labels stay. Instead, I subtract each removed command link's Height plus the vertical panel padding. That mirrors what adding a link contributes, probably; I still need to check the add path uses the same formula. I also set m_cmdDef to null so it doesn't point at a disposed link. The field comment needs updating to match. A test should add labels and options, clear the options, and check that the preferred height equals the labels-only height and that the default is unset.